The pools screen posts pool data to the server when saving and when updating a pools machine. It never releases the HTTP client or the response objects it creates for these calls, so repeated saves leave connections and resources hanging. Separately, one of the screen's operations fails silently inside an empty catch, leaving the user with no feedback. These calls should clean up after themselves, and that failure should show a friendly "try again later" message.

In both the save path (the "savePools" form post) and the update path (the "updatePoolsMachine" form post), the code awaits client.PostAsync, keeps the HttpResponseMessage in a local, and reads its body with ReadAsStringAsync().Result. Neither the response nor the client is disposed. Each save probably builds a fresh client, so every tap leaks a client plus a response until the GC collects them, and on mobile that can tie up sockets. I'll put both client and result inside using blocks and read poolsSave within them. The later comparison of poolsSave to "1" then runs on the captured string after disposal, which is fine. I'm leaving the blocking .Result on the read as it is, since only disposal is in scope. I do need to check that client isn't reused after these blocks in either method.

Further down, one method ends in an empty catch that swallows every exception. I'll have it show the same "¡Lo Sentimos!" long alert through DependencyService.Get<IMessage>(), gated on Device.OS for Android and for iOS, so the message appears the same way on both platforms. A test should confirm the response string is still read correctly and that a thrown request makes the alert appear on each platform.